New master rows get an ID based only on the rows in memory. Rows flagged for removal are left out of memory, so a new shop can reuse a flagged shop's ID. Saving also rewrites the file from memory, which drops the flagged rows. IDs should never collide, and flagged rows should stay in the file.

Today GetNextID runs MAX over frmMain.BaseData.Tables(Master). That table apparently leaves out rows with DelFlag set, so the highest ID can belong to a flagged row that MAX never sees. frmMaster adds the new row to that same table and then calls SaveAll on it, which writes the whole file from memory and probably drops the flagged rows. My fix is for GetNextID to read the full Master.xml into its own DataTable and take MAX there. frmMaster should use InsertRows for the single new row instead of SaveAll, so that existing flagged rows are kept. The row still goes into BaseData because frmEdit selects from it. An empty file still makes MAX return DBNull, which gives "1".

The DateUtil test changes to match. It has to empty Orders.xml itself now, since clearing the in-memory table no longer affects the result. Its seeded mall is flagged, and the test still expects "42". A master test should add a shop after one has been flagged, then check that IDs 1 to 3 and the flagged row survive in the file.